Several test classes each carry their own private copy of a "pump the message loop until a condition holds or a timeout passes" helper. The copies take their arguments in different orders, and one test spins with no sleep. The wait logic should live in a single shared place so every test waits the same way.

In PowerMeterTests there is a private shared DoWait(cond, intMs). It loops until cond() is true. On each pass it calls Application.DoEvents and sleeps 20 ms, and it returns False once the elapsed time exceeds intMs. ControllerTests has the same body as an instance method. DataReadTests and SerialLinkTests use a Sub with the arguments reversed, (intMs, fnDone), that returns nothing. StartTests has an inline loop with no sleep. The copies drift apart, and the reversed argument order is easy to get wrong.

I am moving the Function form, (cond, intMs) As Boolean, into the TestUi module as Public. I pick that form because it already reports whether the condition held. This class then drops its copy and calls the module's DoWait unqualified, with no change at its call sites. DataReadTests and SerialLinkTests need their calls rewritten to put the condition first, and StartTests needs its inline loop replaced with a wait on Not tmrOneTime.Enabled. A test should still see the helper return False on timeout and True as soon as the condition holds.